The scripted test form that drives the Draw2 window in our tests names its helpers Menu, Paint, Move and Click. Those names collide with members the form already inherits from Windows Forms: the Paint, Move and Click events, and the Menu property where it exists. That makes test code confusing to read, since f.Click could be the event or the helper. It probably also draws "hides inherited member" warnings. I want helper names that cannot be mistaken for inherited members. Every test should read the same and pass as it does today.

ScriptedForm is our Form subclass that the tests use to script a session. Menu(text, answers) queues the answers for any prompt, finds the menu item whose text matches, and throws ArgumentException if none matches. Paint() builds a Graphics over the canvas and calls OnPaint for an 800 by 600 area. Move(x, y, button) raises OnMouseMove and repaints. Click(x, y) moves with no button, presses, raises OnMouseUp with the left button and repaints. Drag presses at the first point, moves through the rest with the left button held, and lets go. Every test file in the project calls these helpers.

The trouble is the names. Control already has Paint, Move and Click events, and Form has a Menu property in the frameworks that still carry it. A method on a derived class that reuses one of those names hides the inherited member. The compiler probably warns about each one, and a reader who sees f.Click or f.Paint inside a form has to stop and work out which one is meant. Paint is the worst case, because the helper calls OnPaint, and OnPaint is what raises the Paint event it shares a name with. None of this is a behaviour bug. It is a clarity and hygiene problem in the test harness.

I could mark the four methods with the new modifier. That quiets the warnings but keeps the ambiguity, and the tests would still read as if they touched the event. I could also move the helpers onto a separate driver object that wraps the form. That spreads a larger change through every test, since the tests read Drawing, Mode, Told and MainMenuStrip straight off the form. Renaming is the smallest honest fix. Choose fits picking a menu entry and answering its prompts. Repaint says what the paint helper does. MoveTo and ClickAt take coordinates, which makes them read as actions at a point and keeps them clear of the events. Press, Drag and Key have no clash with anything I'm worried about, so they stay as they are.

The bodies do not change. Choose still queues its params answers before it looks for the item and still throws on unknown text. The answers matter: the tests pass strings like "five" and "twice" to check that bad input is reported through Told and leaves the mode or the shape unchanged. MoveTo still repaints after each move. ClickAt still does a buttonless move, then press, mouse-up and repaint. Drag has to call MoveTo and Repaint internally, or it would still reach the old names. Each removed name must be gone in every place it is used.

Every test file needs the same mechanical rename. That covers the figure-building helpers such as WithFigure, EveryKind and Drawn, the polygon, mark, circle and cone tests, the file open and New tests, and the selection, rotate, scale and group tests. The coordinates and prompt answers stay exactly as they are, so each test exercises the same sequence. I should search the whole test project for leftover calls to Menu(, Paint(, Move( and Click( on a ScriptedForm. With the helpers gone, a stray call to one of those names no longer means the helper, so it will either fail to compile or point at an inherited member instead.

The existing tests are the check here. Each one should run the same event sequence and assert the same drawing counts, vertices, draw areas and saved definitions as before. A successful build with no hiding warnings from ScriptedForm, plus a green run, confirms that the rename changed no behaviour.